The test files carry leftover shorthand labels in their comments, such as "M1:", "M2:", bare "// M3" through "// M6", and "J23:" in the data access tests. These codes mean nothing to anyone reading the tests today and add noise. Strip the labels everywhere in the test suite. Where a comment also describes what the tests check, keep that description. Comments that hold only a label should go.

The model tests open several test methods with comments that hold an opaque prefix. CusipValidatorTests has "// M1: normalised, checked and completed CUSIPs." and SearchFormTests has "// M2: quoted phrases stay whole…". The CD form, pre-sale form and ARS/VRDO tests carry only "// M3", "// M4", "// M5" and, in ArsVrdoDisplayTests, "// M6". It is unclear what these codes refer to. The data access tests use the same style, for example "J23:" above FinancialReportingDaoTests, so this is a suite-wide cleanup and not a fix to one file. The other test files still need a look for more prefixes.

I'm not inventing new descriptions for the bare-label comments, because the test names already say what each one covers, such as CdFormDerivesCusipsTermsAndRowWindow and PreSaleFormCriteriaAndTerms. Those comments get deleted outright. Where a comment has real prose after the prefix, I drop the prefix and capitalise the first word, so "normalised" becomes "Normalised" and "quoted" becomes "Quoted". Renumbering or tidying the codes would keep the meaningless part, so I reject that. Nothing executable changes: the attributes, InlineData rows and assertions stay exactly as they are. The only check needed is that the suite still compiles and runs the same tests.